Discovery exceptions are supposed to be configured in the library's own config file, but entries added there do not reliably show up in `InterfaceHelper.GetOIDForDiscovery`. Editing that file should change the OID it returns, and the test should prove this rather than only checking an unlisted OID.

Today the collection is built from `section.SectionInformation.GetRawXml()`, so it holds whatever the configuration system loaded for that section. Probably that is not always the library's own config file on disk; it may be a cached or host copy. I will load the XML straight from `CommonConfig.FilePath`, which I expect points at that file, and pass the `discoveryExceptions` node to `NameValueSectionHandler`. `SelectSingleNode("discoveryExceptions")` is relative to the document element, so the section must be a direct child of the root. Whether a missing node or file fails gracefully through the existing catch still needs a look.

The current test only checks that an unlisted OID returns null, which passes even if nothing is read. The new test writes an entry into the assembly's `.config`, found next to `CodeBase`, then checks both the mapped OID and the unlisted one. The collection is read once per process, so this must be the only caller. The insertion relies on a literal `<discoveryExceptions>` tag, and the original file is restored in a `finally` block.